The property setters in our data object classes (LibFacturacion, LibPersonal, LibContabilidad) each cast the incoming value to object before handing it to the row's SetFieldValue. The cast is redundant, and it is spelled differently from file to file: `(object)value`, `((object)(value))`, `(object) value`. This is noise in code we read and review often, and it invites copy-paste drift. I want every setter to pass the value straight through, in one uniform style across all the data object files. Reading, writing and nulling fields must behave exactly as they do now.

Every typed property on these row wrappers follows the same shape. The getter calls GetFieldValueNotNull with a column index and casts the result to the property's type, for example int, string or System.DateTime. The setter calls _c1DataRow.SetFieldValue with the same index and the value cast to object. Clearing a field is a separate path through the SetXxxNull methods, which call SetFieldValueNull. The comment on idDescuento says the same: an int cannot carry null.

The explicit cast on the setter side does no work that I can see. If SetFieldValue takes object, the compiler already boxes an int or DateTime and widens a string implicitly at the call site. The cast only restates that. So "the value is boxed before it is passed on" remains true after I drop it, and the comment can stay as written. The real cost of the cast is clutter and inconsistency. The LibFacturacion classes spell it a little differently from file to file, which makes the files harder to compare and to keep in step.

I will drop the cast and leave the getters alone. The getter casts are a different matter: they unbox or downcast from object and are required. A global edit that strips every "(object)" would also hit getters like `(int)(object)_c1DataRow.GetFieldValueNotNull(0)`. That double cast is odd but harmless, and it is outside what I want to touch here. Rewriting the setters to go through a helper or generic wrapper is also not worth it: it adds an indirection for a purely cosmetic goal. So I am keeping the direct call and only removing the cast, in every setter of every data object file in LibFacturacion, LibPersonal and LibContabilidad, not just this one.

The one thing I still need to check is the declaration of SetFieldValue on the row type. If it has a single object parameter, overload resolution cannot change and the edit is purely textual. If it has typed or generic overloads, removing the cast could route calls to a different overload than before. That would change behavior, and I would rather know that than find out at runtime. String setters deserve a moment's thought too. Assigning null to a string property passes a null string reference instead of a null object reference. With only an object parameter that is the same call, but it is worth confirming that nothing depends on the static type there.

Column indices must not move while I edit. Each setter keeps writing to the same index its getter reads from, and the SetXxxNull and IsXxxNull helpers stay untouched. Since the change is mechanical and spread over many files, I will compare setter indices against getter indices as I go rather than trusting a bulk replace.

A test should round-trip a value of each kind through a property and back: an int id, a string, and a DateTime. It should also confirm that assigning through the setter clears a previously nulled field, so the IsXxxNull check returns false afterward. Separately, calling SetXxxNull should still make IsXxxNull return true and leave the getter's non-null contract unchanged. If SetFieldValue turns out to have overloads, I would add an assertion that the stored value's runtime type is the same as before.